Several comments in the checklist code no longer match what the code does. The HasChanges comment says item flags are only read, never cleared. Another file has a stray note about flag clearing above an unrelated check. Maintainers need comments that describe the real behaviour so autosave logic is not misread.

The HasChanges getter on the list returns true on the first hit and resets the list's own hasChanges flag. Its comment claims that reading an item's flag leaves it untouched. As I understand the item side, reading an item's flag clears it too, so each item change is reported once. I still need to confirm that in the ListItem getter before I rewrite the comment. Two other comments are also unclear. The note in the category key setter does not say that it is the list's Key, not the category key, that gets passed to every item. The note in RemoveAll mentions "the shown code", which means nothing to a reader. I will reword all three and leave the code as it is.

In the other file, a comment about a property clearing its flag sits above a condition that has nothing to do with change flags. I will delete it rather than move it, since the right explanation already lives in HasChanges. Nothing else needs to change because behaviour stays the same. A test is still useful to pin down the documented contract: after one read of the list's HasChanges, a second read returns false unless an item changes again.